When I export the watchlist through the Report button to a file I choose, later edits stop going to the program's own data file. For example, moving a stock down is not saved there. After any export, saves should keep going to the program's data file, so nothing is lost when the program restarts.

The report handler in Form1 calls SaveAs on WorkbookView1.ActiveWorkbook with the file name from SaveFileDialog1. A SpreadsheetGear SaveAs also changes where the workbook saves to, so the workbook now points at the exported file. Later reorders or edits then probably save to that export and not to data\MarketInvestorPro.xlsx. The portfolio export does the same with wbPortfolio and data\Portfolio.xlsx. The fix I choose is a second SaveAs back to Application.StartupPath's data file right after the export. That keeps the copy on disk current and puts the save target back. I could save a copy in some other way, but this keeps both places correct with the API already in use.

The test exports the watchlist, then selects a stock and clicks btnMoveDown. It then opens data\MarketInvestorPro.xlsx under AppPath and checks that AAPL now sits in row 3, column 0. That proves the later save went to the program's own file and not to the export.